In the wrapper classes of VxSdkNet, each class has a private helper named _CheckDisposed. Despite the name, it checks nothing: it calls _Release and frees the native object. Several doc comments exist only to warn readers about this. The misleading name invites misuse, because someone could call it as a guard at the top of a property or method and free the object the wrapper is still using. I want the helper's name to say what it does, and the comments to stop apologising for it. Disposal behaviour must stay exactly as it is now.

Right now every configuration wrapper has the same two pieces. There is a one-line private method _CheckDisposed whose body is just this._Release(). There is also a protected virtual Dispose(bool disposing) whose only statement is a call to _CheckDisposed. That pattern repeats for the cluster, event, export, LDAP, motion, node, report, server, SMTP, SNMP, storage, thermal ETD, time, Twilio, PTZ, smart compression and video encoding wrappers, and for a few others whose field names fall outside these hunks. The disposing argument is ignored, so both the finalizer-style path and the explicit path release the handle the same way.

The problem is the name, not the behaviour. In .NET code, "check disposed" usually means a guard that throws if the object has already been disposed. Such a guard gets sprinkled freely at the start of members. Here it frees the native object instead, so using it as a guard would destroy a live wrapper. The existing comments show the authors knew this. One says the method "runs _Release when called and checks nothing". Another says it "releases the native object and does not only check it". A comment that has to contradict its own method's name is a sign the name should change.

The code points to two other fixes, and I am not taking either. The first is to turn _CheckDisposed into a real check, with a disposed flag and a throw, and move the release elsewhere. That changes runtime behaviour, adds state to many classes, and raises questions about thread safety and what each property should do after disposal. It is a separate piece of work. The second is to inline _Release into Dispose(bool) and delete the helper. But the first class's comment says any release of the native handle has to go through _Release rather than being written out again in Dispose. Keeping a thin named helper fits that rule and keeps every class the same shape. So I rename the helper to _Destroy in every class and update every call site in Dispose(bool). The body stays this._Release().

For the comments, I keep the useful warnings: the helper should only be called from Dispose, and a derived class overriding Dispose(bool) must call the base version or the handle is never given back. I drop the wording that only existed to explain away the old name. That means removing "and checks nothing" and "and does not only check it", and changing the mention of _CheckDisposed in the Dispose comment to the new name.

Because the helper is private, the only callers should be inside each class. Still, I need to search the whole project for any remaining _CheckDisposed reference, in case a class is split across files or some other wrapper family uses the same name. Any such class should either be renamed too or get a deliberate decision. Whether _Release is safe to call twice, for example on a double Dispose, does not change with a rename. It still needs its own look, but it is out of scope here. The public Dispose() and any finalizers keep their current bodies.

Since behaviour must not change, a test should pin down that disposing each wrapper still releases its native object exactly as before. That means Dispose() and Dispose(true) both reach _Release, and a derived class that calls the base Dispose still frees the handle. The build itself is the main check for the rename: any missed call site or stale reference to _CheckDisposed fails to compile.